On the screen with the start and end date pickers, moving the start date earlier than a start chosen before fails, so the end date cannot follow it. The start should move freely in either direction, and the end should never fall before the start.

In dateTimePicker1_ValueChanged, one chained assignment first sets dateTimePicker2.Value to the new start and then raises dateTimePicker2.MinDate to that date. That MinDate floor stays in place after the handler runs. When the user later picks an earlier start, the Value assignment lands below the old floor. A DateTimePicker rejects a Value under its MinDate, so the assignment fails before the new floor is set. Moving the start forward works, which is probably why this went unnoticed.

I'll drop the end picker's floor to DateTimePicker.MinimumDateTime right before the chained assignment and keep the rest as it is. I could instead swap the order and set MinDate before Value. That handles this case too, but it depends on the order of assignment. Clearing the floor first works whichever way the later lines run. The step that pushes the end date to the last day of the start's month comes after this and stays the same. Resetting MinDate may raise extra events on dateTimePicker2, so any handler on that picker still needs a look. A test should pick a start, then an earlier one, and check three things: nothing throws, the end picker's MinDate equals the new start, and the end value is the last day of that month.